Two output problems need fixing, and both should be pinned by tests. First, when a job is standardised to a custom size such as 210 × 297 mm, the saved page boxes come out slightly off the reviewed size, so the result differs from what the user accepted. Second, gray or CMYK-black artwork that has been imported, and then any output rebuilt from it, picks up an RGB transparency group on each page. The colour checks then flag pages that are in fact monochrome, and printer exports carry colour markers they should not have.

The page-standardisation code builds its page boxes through a Rectangle helper that returns a PDFsharp PdfRectangle made from two XPoints. PdfRectangle writes only three decimals, so a custom size given in millimetres and turned into points is rounded when saved. Reading it back and converting to millimetres gives a value slightly off 210 × 297, and that is not the size the user reviewed. The content streams already go through the Number helper, which writes plain positional notation. The cleanest fix is for Rectangle to emit a PdfLiteral box array written with Number. That way the box keeps the same precision as everything else, and the now-unused PdfSharp.Drawing import can go. Rounding mm afterwards at 9 places should give exact 210 and 297.

The colour problem comes from PDFsharp itself. When it saves a new PdfDocument with its default colour mode, it adds a DeviceRGB /Group to pages. Our colour inspection sees that group and probably counts it as a colour signal. So a page drawn only with "0 0 0 1 k" and "0.5 g" is treated as not monochrome, and printer output carries the group too. Stripping /Group after the fact would be fragile and could remove groups that the sources legitimately carry. Setting Options.ColorMode to PdfColorMode.Undefined on every document we create stops PDFsharp from inventing the group and leaves source groups alone.

That means touching every new PdfDocument that becomes job bytes. These are the ordered intake output, the cleaned copy of protected PDFs in PdfJob, the imposed document in PdfJob, the single-page extraction in SheetEditingPdf, and the three DocumentTools rebuilds. PdfSaveCompatibility also re-saves documents, so it needs the setting just before Save as well. I still need to grep for any other `new PdfDocument()` site I may have missed, because one missed site brings the /Group back downstream.

There is an edge case with real colour. A red "1 0 0 rg" page must still be reported as ColourPresent, so the fix must not hide genuine colour, only the group PDFsharp invents. Mixed jobs should keep per-page verdicts in order.

For tests, the first imports four pages of mixed sizes, including landscape and Letter, and runs inspect, prepare and apply with Custom 210 × 297. It then asserts that every saved MediaBox converts back to exactly (210, 297). The second builds test PDFs with Undefined colour mode so the fixture adds no group of its own, then imports a gray/CMYK-black file and a red file. It expects verdicts MonochromeSafe then ColourPresent, exports for the printer, and asserts that no page has a /Group entry.